The configuration helper reads like copied message-lookup code. Locals are named `systemMsgs`, `msgInfos`, `msgInfo` and `filteredElements`, although they hold the configuration document root, a single `config` element and its `configitem` children. Anyone maintaining the lookup, conversion, dictionary and set-value methods has to translate these names in their head, and that invites mistakes. I'd like the names to say what each variable holds, and throwaway temporaries that only pass a value along should go. Behaviour must stay exactly the same: same results, same exceptions, same file writes.

Right now every method in this class that calls `LoadXml`, except the set-value method, stores the result in `systemMsgs`, and the matched `config` element goes into `msgInfos`. In the dictionary method each `configitem` is iterated as `msgInfo`. In the set-value method the loop variable is `filteredElements`, even though it is one `configitem` per iteration. These names describe a message catalogue rather than configuration, and the plural forms are wrong: `SingleOrDefault` and `FirstOrDefault` return one element, not a collection. The names are the whole problem. The logic itself is consistent across the methods.

I'll name the loaded document `root`, because it is the top-level element whose `config` children get searched. The matched element becomes `configElement`, and each item in a loop becomes `configItem`. That name already appears as the lambda parameter in the `Select` projections that build `PELMERIAConfigItem`, so it is the natural choice. I considered names like `doc` to match the set-value method, which already uses `doc` for the same `LoadXml` result. But `doc` suggests an `XDocument`, while `Elements("config")` is called directly on it like an element. `root` reads better, so I'll leave the existing `doc` alone rather than widen the change.

I need to check for collisions. In `GetConfig` and `ConvertToPELMERIAConfig` the lambda parameter `configItem` sits in the same method as the new `configElement` local, but the names differ, so there is no conflict. In the dictionary and set-value methods, `configItem` becomes a `foreach` variable. The only lambdas there use `y`, so the compiler won't see a shadowing clash. `GetAllConfigs` keeps `configurationInfos` and `configurationInfo`. Those names aren't wrong, only wordy, so they stay.

There are two temporaries to remove. In the upload-host getter, `uploadHostString` is assigned and returned immediately, so I'll return the expression directly. The null-conditional on `uploadhttp` still yields null when that config is absent. `.Value` is still applied to the `SingleOrDefault` result, so a missing `RemoteHost` still throws inside the `try` and lands in the existing catch, as the comment says. In the save method, `xmlFile` only copies `ConfigFile`, so `xml.Save(ConfigFile)` is equivalent. It still sits inside the same `try`, so a failed write still goes to the catch rather than escaping.

The edge cases to keep intact are the existing throws. `SingleOrDefault` still throws when two configs share a name, and `Dictionary.Add` still throws on a repeated item name. `XElement.Load` still throws on malformed text in the conversion method. The set-value loop still breaks after the first matching key. The existing comments describe these behaviours and stay next to the same statements. Because every renamed identifier is a local, no caller or other file should need to change for this.

A test should pin the behaviour on both sides. `GetConfigAsString` for a known name should return the element wrapped in `<configurations>`. Passing that string to `ConvertToPELMERIAConfig` should produce the same name and items as `GetConfig`. The dictionary method should return each item's name and value. Setting a value should change only the first matching item, and a save should rewrite the file. The upload-host getter should return null when `uploadhttp` is missing and when `RemoteHost` is missing. If those pass both before and after the renames, the refactor has not changed anything observable.